The distribution-key totals view for a house lists rows that mean nothing. Key names left empty in the house form still show up as blank-looking rows. The two percentage keys are flagged as mismatched whenever their flats do not sum to 100, even for a house that does not use them at all. Only named keys should be listed. A percentage key whose flats total 0 should count as unused and not be marked "<>". A percentage total of, say, 50 should still be flagged.

The display loop runs over 19 keys, indexes 0 to 18. It skips a row only when Trim(HName(Z1)) is empty. It marks a row with "  <>" whenever the house total HHaus differs from the flats' sum HSumme. A name left empty in the house form is probably stored as NUL characters, not spaces, because the fixed-length record is filled with them. Trim does not remove NULs, so such a name never looks empty and the row still appears. The two percentage keys, Prozentsatz-1 and Prozentsatz-2 at indexes 10 and 11, have no real house total. HHaus holds a fixed 100 for both, so a house that never uses percentages gets two "<>" rows. SubEhtPruefenSummen accepts either 100 or 0 for these, so the display should match that rule.

For the name check I remove vbNullChar before trimming. I do this only in the test that decides whether to skip the row, and the label is still built from Trim(HName(Z1)) as before. I could instead change how names are read from the record, but that reaches other code that may depend on the padding, so I keep the fix local to this view. For the mismatch marker, I leave out indexes 10 and 11 when their flat sum is exactly 0. Any other difference, such as 50, is still flagged, and other keys are unaffected. I also extend the comment above HHaus to describe the 0 case.

The test should set all five GA names and six of the seven extra key names empty, name one key "Aufzug", and add two flats with percentages 50 and 0. It then checks three things. The list has the expected number of lines. "Aufzug" appears. Prozentsatz-1 shows 50,00 with "<>", while Prozentsatz-2 carries no marker.